The "Gesamtübersicht" fire-safety report shows person numbers instead of names in some columns. In LROOE_QRR_Brandschutz the object fire-safety officer (bs_beauf_obj) and the fire-safety warden (bs_ident_bswart) come out as codes such as "0001;0002". In the second overview table, the reminder recipients (perserinnerung) also come out as codes. They should show the people's names, as the detailed fire-safety report already does.

The detailed fire-safety report already turns the semicolon-separated person numbers from t_objekt (brand_beauf, brand_vertret) and t_brandschutz.bs_bswart into names from t_fms_person. The existing test confirms this with values like "Huber Anna;Maier Max". The "Gesamtübersicht" report builds its own results, LROOE_QRR_Brandschutz and FM_Brandschutz_T_BrandschutzUebersicht_zweiterTeil. Its queries probably still return the raw codes in bs_beauf_obj, bs_ident_bswart and perserinnerung. I need to check the report definition to see whether it can reuse the code-to-name lookup the other report uses. If it can, one lookup serves both reports and they can't drift apart. The alternative is a second join in the overview SQL.

Edge cases matter here. perserinnerung can end with a semicolon, for example '0002;', so an empty trailing entry must not leave a stray separator; the expected result is just "Maier Max". Null values, such as rows with no warden, should stay empty. Lists with more than one code must keep their order. For the test, I'll extend the existing fixture by setting perserinnerung = '0002;' on the first t_brandschutz row. Then I'll switch SelectedReport to "Gesamtübersicht", run it, and assert the three resolved names on the first row of each result table.